The helper tests leave two common utilities unchecked. Nothing confirms that the week-boundary helpers return the midnight dates of the same Monday-based week for a timestamp mid-week. Nothing confirms that CopyToEx copies only properties readable on the source into properties writable on the target, skipping read-only targets. Both need pinning down before the helpers are touched.

The test class already has tests like EnumDataSourceListsBrowsableMembersAndNullEntry, but nothing exercises PublicFunction.GetWeekFirstDayMon, GetWeekLastDaySat or GetWeekLastDaySun, or the CopyToEx extension. For the week helpers I want an input with a time of day on a Wednesday, 2024-05-15 14:30. Then one test checks both that the result lies in the same week (Monday the 13th, Saturday the 18th, Sunday the 19th) and that the time is dropped, since I compare against bare dates. A Monday or Sunday input would be a useful edge, but I'm keeping to one clear case for now.

For CopyToEx I define two small private classes inside the test. Source has a settable Name, a get-only Total that returns 5, and a settable Code. Target has a settable Name, a settable Total and a get-only Code fixed to "fixed". The test checks three things. A plain read/write pair copies across. A get-only source value still reaches a writable target. A get-only target property is left alone and does not throw. I'm not sure how CopyToEx matches members or handles nulls, so the test only covers these cases.